Three geometry bugs need fixing. The point-to-arc distance gives wrong results when the point lies outside the arc's angular range, because it measures to the endpoint on that side instead of the nearer endpoint. Snapping the next segment's angle rounds using the wrong step size, so it lands on the wrong increment. Arithmetic on the "infinity" point can overflow. Distance, snapping and those sentinel computations should all give correct results.

Right now, when a point's angle falls below `start`, the distance to an arc is `Distance(a.Start)`. When it falls beyond `start + sweep`, it is `Distance(a.End)`. That choice by side is wrong. A point just past the end of the sweep can be angularly close to the start after wraparound, so it may be nearer to `a.Start`. I'll have both outside branches return `Math.Min(Distance(a.Start), Distance(a.End))` and update the comment to match. The inside branch, measured from the center minus the radius, stays as it is. A test should place a point outside the sweep that sits nearer the opposite endpoint and check that the smaller distance is returned.

In both snapping routines, `rotNext` is rounded by adding half a step and then flooring on `angleStepNext`. But the half-step added is `angleStep / 2`, the step of the current segment. When the two steps differ, the rounding is biased. I'll use `angleStepNext / 2` in both places. The test should use distinct steps and check that the angle snaps to the nearest multiple. `Pnt.Infinity` is built from `int.MaxValue`, and adding to it wraps around. Backing it off by one only guards against a single increment, so code that compares against Infinity still needs a look.